Opening a character's story or game directly in the test harness does not reliably get that character's sounds loaded. Each story page re-registers the clips and asks whatever SoundManager exists to load them, and tests load sounds by hand. The harness should load a character's sounds once, the way the select screen does.

Right now OopsStorySounds registers every Oops clip under "Sounds/SFX/Oops/…", then looks up a SoundManager with FindObjectOfType and calls LoadSFX("Oops") if one exists. OopsPage calls it on every page build. The Noodle, Goobert and Art builders do the same. So clip registration is repeated per page, and whether SFX actually load depends on a SoundManager already existing when a page is built. Tests like OopsGameTests.Ready make up for this by calling LoadSFX and LoadVoiceOver themselves.

I will register the clips once, in the Services scene setup next to the shared sounds. Loading belongs in Player's start path, which is where a screen gets opened directly. For StoryScreen it uses the current character, and for a "…Game" screen it strips the suffix. It calls LoadSFX, LoadVoiceOver and LoadMusic, as the select screen's GameScrollArea probably does. That lets me drop the FindObjectOfType lookup and the per-page calls here, and the manual loads in the Oops test. Tests should check that a directly opened story or game plays its character's clips with no loading of their own.